The feedback automation rules page stops working once the UI library is upgraded to its newer major version. The two switches ("Leave feedback automatically?" and "After receiving positive feedback?") still pass parameters under the old names, which the new MudSwitch no longer accepts. They need to show the loaded rule's current values again and write user toggles back into the rule, so SaveRule can send them. Behaviour should be the same as before the upgrade.

This page builds its render tree by hand. Each MudSwitch<bool> gets its state through "Checked" and its change callback through "CheckedChanged". The callbacks write straight into the loaded response object, LeaveAutomaticFeedback and AfterReceivingPositiveFeedback, and nothing is saved until SaveRule runs. In the upgraded library the bound pair on switches and checkboxes is named "Value"/"ValueChanged". Because these are string attribute names passed to AddAttribute, the compiler cannot catch the mismatch. Probably the component then throws at render time for an unknown parameter, or at least fails to bind. Related changes are going through the other pages: checkboxes, radio groups, expansion panels, chips, and the table's ServerData signature.

The fix is to rename both attribute pairs to "Value"/"ValueChanged". I keep the sequence numbers, the generic type, and the lambdas that write into response exactly as they are, so the unsaved-toggle behaviour does not change. I could switch to nameof-based parameter names so a rename fails at compile time, as OptionsEditor does for MudChip. But I'm keeping this edit minimal and consistent with the other string-based pages. Other MudSwitch or MudCheckBox uses in this file outside these two spots still need a look. A test should render the page with a known response, check that each switch reflects its bool, toggle it, and confirm the response field changes before saving.